The Security screen no longer builds now that the whole app is assembled behind a single start menu. Its plain `Registry.LocalMachine` references no longer reliably reach the OpenNETCF registry classes the screen was written against. The screen must compile again and keep working exactly as before. On load it should read the Hide value of each Control Panel icon under LocalMachine\ControlPanel, and clicking a box should still write the same values. This matters because Security is one of the screens the menu opens, and a build break there blocks the entire app.

fSecurity works on ten Control Panel entries: AdminPassword, About, Owner, Buttons, Menus, Today, Password, Connections, Beam and Network. On load it opens or creates each key under LocalMachine "ControlPanel\..." and reads Hide, checking the box when Hide is 1. AdminPassword is the exception: it counts as hidden for any non-zero value. Beam is read only when the OS major version is 4 or higher, and otherwise its box is cleared and disabled. Each CheckBoxExN_Click handler opens the same key and, when the box is unchecked, deletes Redirect and writes a per-icon Group value. Every one of these sites reaches the registry through the bare name `Registry.LocalMachine`.

The trouble is name resolution, not behaviour. Now that the app is being assembled as a whole, with a shared general module and a start menu, the identifier `Registry` probably no longer binds to OpenNETCF.Win32.Registry in this file. The shared module refers to `Registry.RootKey`, which suggests another `Registry` type is in scope project-wide. Microsoft.Win32 may also be imported. Either way, the bare name is ambiguous or bound to the wrong class, and `CreateSubKey` on `LocalMachine` would fail to compile or would return the wrong key type. The calendar screen hits the same problem, and I'm qualifying it there too. That screen also has a related clash: `Right` resolves to the form's `Right` property instead of the VB string function.

I'll fully qualify every registry entry point as `OpenNETCF.Win32.Registry.LocalMachine`. I could instead reshuffle imports or add a file-level alias. But project-level imports are shared by every screen, and changing them risks breaking the other forms that rely on the current binding. An alias would add a name readers have to look up. Full qualification is local, obvious at each call site, and consistent with what the calendar screen gets. It touches the load routine and all ten click handlers, and none of them is left on the bare name.

The local variables stay declared as `RegistryKey`, unqualified. That only works if `RegistryKey` still resolves to OpenNETCF's key class. If it resolves to Microsoft.Win32.RegistryKey instead, the assignment from OpenNETCF's `CreateSubKey` will not type-check. I still need to look at the project imports to confirm this, and qualify the type too if needed. The same goes for the `Key` variable used in the load routine.

The semantics must not drift. The conditions stay as they are: AdminPassword treats any non-zero Hide as hidden, the others require exactly 1, and the Beam gate stays at major version 4 or higher. The Group values written on show also stay per icon: 1 for AdminPassword and About, 0 for Owner through Password, and 2 for Connections, Beam and Network. Because `CreateSubKey` creates missing keys, a device without one of these entries behaves as before. `GetValue("Hide")` returns Nothing there, and the `CType` to UInt32 then yields 0, which leaves the box unchecked. I won't touch the `DeleteValue("Redirect")` calls. Whether they throw when Redirect is absent is existing behaviour, not part of this fix.

For testing, the first check is simply that the project compiles with fSecurity included, opened from the menu's Security button. On a device or emulator, opening the screen should show the same checked states as before for known Hide values, including Hide of 2 on AdminPassword versus another icon. The Beam box should be disabled below version 4. Toggling a box should write Hide, Group and Redirect under the same HKLM ControlPanel key, confirmable with a registry viewer. The change should also set RegChd, so the menu offers the soft reset on leaving.